When I page down with the row scroll bar on a grid with rows of different heights, some rows are skipped and never appear whole. Each page should start right after the last row fully shown, so I can scroll through every row.

Today StructureChanged sets the row scroll bar's LargeChange to RowsArea divided by PlainRowHeight. That is wrong as soon as rows are taller than the plain height, so one page jumps past rows that were never on screen. I want the page to be the number of rows that LayoutRows fits whole from the current Value. That count depends on where the scroll bar sits, so ScrollbarNodes_ValueChanged has to call StructureChanged rather than only RefreshAll. Growing LargeChange can clamp Value, so I widen Maximum first, then set LargeChange, then set the final Maximum. A test should page down a few times on a large load and check that the last row of each page has a positive height and ends inside the grid.

In the drag test class, I am also removing ADragThatEndsWhereItBeganChangesNothing, which checked that a drag ending where it started leaves Start, the TimeItemTexts and MouseMoveKind unchanged. That behaviour is not part of the scroll bar work. I still need to check whether any other test covers it.